When an operation with cut ("snede") mappings is copied, the copy and the original share the same mapping objects. Changing a mapping through one operation silently changes the other. Copies should own independent mappings so that they can be edited separately.

The copy constructor takes the source operation and copies mSamengesteldeGeometrie. It builds mSnedeMappings with new List<DhReSnedeMappings>(Object.mSnedeMappings). That gives a new list holding the same DhReSnedeMappings instances, and the existing comment admits this: editing a mapping through either operation affects both. Only changes to the list itself, such as adding, removing or replacing entries, stay independent. I want each copy to own its mappings, so I'll size the new list to the source count and add Mapping.Copy() for every entry, casting the result back with as DhReSnedeMappings.

One risk is that Copy() might return a base type. If it ever returns something that isn't a DhReSnedeMappings, the as cast quietly puts null in the list. I still need to check that Copy() itself copies deeply enough and doesn't just share its own inner state. The comment above the field has to change to describe the new behaviour. mSamengesteldeGeometrie is still shared by reference, and I'm leaving that alone. A test should copy an operation, change a mapping on the copy, and assert the original's mapping is unchanged. It should also check the count and order of the mappings match the source.